Error reporting through TMEPMessages.ErrMsg names the error kind inconsistently across the codebase. Call sites pass variously spelled members of TErrMsgKind for the same "error" severity. In this section-settings form the tuple-name checks and the tuple/standard element selection checks still use the old spelling. Every caller should use the one agreed member name, so the code builds against the current message-kind enumeration and reads uniformly. The messages and their behaviour stay unchanged.

In this form, three kinds of check report through TMEPMessages.ErrMsg with TErrMsgKind.ekError. The first is the tuple-name validation, which fires when the name is empty after spaces are stripped or when FSectionTupleDefs.FindItem already finds it for the taxonomy. The second is the check that only a tuple element is selected, and the third is the check that only a standard or hypercube element is selected. Elsewhere the same error kind appears as msgError, emError, emkErrMsg, ek_Error, emkError and mkError. Warnings appear as ekWarning. The project is settling on a single emsg-prefixed naming for the enumeration, with emsgError and emsgWarning, so the old ekError spelling here probably no longer matches the enum and has to move.

I'm only renaming the enum member at each call site. The message text, the zero code, the empty trailing arguments and the control flow all stay exactly as they are, including the redundant Result = false. I won't add aliases for the old names in the enum. Keeping several spellings around is what caused the drift. The other forms and units that call ErrMsg need the same sweep, and I still need to search the rest of the project for any leftover old-prefixed members. A build is the main check. A quick test could confirm that selecting a non-tuple element still returns false and reports the same "Only tuple elements can be selected." error at error severity.